The Wi-Fi measurement counts link-speed and signal-level changes wrongly. Readings are compared against a fresh zero rather than against the previous measurement, so every nonzero reading counts as a change. The speed and signal change counters should grow only when the value actually differs from the last measurement.

Right now MeasureWifi builds a new myWifi and carries the change and disconnection counters over from lastInfo. It then compares info.LinkSpeed against myWifi.VWifi, and the signal level from CalculateSignalLevel(info.Rssi, 100) against myWifi.NWifi. Neither value is copied over, so both are still 0 at that point. The doc comment admits this, which means CountWifiChangeSpeed and CountWifiChangeSignal go up on almost every call. The fix is to compare against lastInfo?.VWifi and lastInfo?.NWifi.

I'd rather do this than copy the old values into myWifi first, because the fields may be set from the new reading further down, and the comparison only needs the previous snapshot. With lastInfo null, the int-versus-null comparison is always unequal, so the first measurement counts as one change. That seems acceptable.

The doc comment needs updating to match. A test should take two measurements with the same speed and RSSI and check the counters stay put, then change one value and check only its counter increments.